An enemy hit by a TSword is supposed to be frozen for 5 seconds, but it keeps walking and turning toward its target during the freeze. That makes the time-stop sword look broken. A frozen enemy should hold its exact position and facing until the freeze ends.

Two smaller faults are related. A re-search for the nearest enemy or friend can keep an old, far-off target. It should pick whatever is closest now. An attack that ends mid-air also carries leftover movement into the final gravity step, when only gravity should apply.

The TSword handler turns off the animator and the navMeshAgent. FixedUpdate undoes part of that. Its first block re-enables navMeshAgent whenever chara.isGrounded is true, and a frozen enemy standing on the ground is grounded, so the agent comes back on the next physics step. The rest of FixedUpdate is guarded only by gameBegin and gameOver, so the targeting, rotation and movement logic keeps running during the freeze. My fix is to treat the stop flag as a third condition. The agent is re-enabled only when grounded and not stopped, and the main body returns early when stop is set. I expect the freeze to keep stop true until the Stop coroutine clears it, and I want to confirm that before relying on it. Clearing the agent's destination on each hit would be the obvious alternative, but it does nothing about the rotation code, while one guard covers both walking and turning. UpdateTarget still runs before the guard, which is fine because it only refreshes references.

SearchEnemy3 and SearchEnemy4 keep the best distance in the field nearDis and only replace the target when nearDis is zero or larger than the new distance. Nothing resets nearDis, so after the first search a later one accepts only a candidate closer than the best ever found. When things move, that leaves a stale target. Resetting nearDis to zero at the start of each coroutine makes every search start fresh. The comment describing the old behaviour then no longer applies and has to go.

When an attack ends in the air, mov still holds whatever velocity the attack left. Subtracting gravity from it moves the enemy sideways as well as down. I zero mov first so the step is only downward. I also update the TSword comment to mention that FixedUpdate holds still.

A test should spawn an enemy, let it settle, send the TSword trigger, then run about two seconds. Both position and rotation must be unchanged, which pins down the walking half and the turning half of the freeze.